The curve editor's drawing and hit-mapping code carries redundant casts and wrappers. Both mapping paths cast the denominator of the pixel-to-unit divisions to float. The previous-point tracker in the paint loop is a nullable Point that is never null. This noise makes the coordinate math harder to read and review. Tidy it so it reads plainly, with exactly the same screen-to-value mapping and drawn output.

In the point-to-value mapping, ux and uy are computed as (float)(pt.X - leftScreen) / (float)(rightScreen - leftScreen), and the same for Y. The paint loop does the same for each pixel column. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast adds nothing. I drop it and keep the numerator cast. That cast is the one that matters: without it the expression becomes integer division and ux collapses to 0. The inverted Y case, where topScreen is below bottomScreen and gives a negative denominator, still works, as the comment's 140/20/180 example shows. prevPt is declared Point? but set at once to new Point(-1,-1). It is only read under x > leftScreen and handed to DrawLine through .Value. Making it a plain Point removes the wrapper and the .Value access with no change in behaviour.

I considered hoisting the column denominator out of the loop, but that goes beyond a readability cleanup, so I leave it. The same cleanup runs through the other files: the alpha divisions, the spring integration temporaries and the texture-string casts. Nothing observable should change. A test that pins down the mapping for a known rectangle would catch any accidental move to integer division. That is the comment's case, where pixel y 140 with Top 20 and Bottom 180 gives uy of 0.25.